The widget provider and the other Android components store the return values of calls such as PutExtra, SetFlags, SetAction, SetData, StartService and RegisterReceiver in local variables that are never read. Examples are id, flags, showHomeAction, showWorkId, dataProviderServiceData, passedId and intentResult. They make the code look as if those results matter, produce unused-variable warnings, and reuse names like id and flags in confusing ways. The wanted outcome is code without these dead locals, with exactly the same intents, flags, extras, data URIs, broadcasts and service starts as today.

In the widget update code, each Intent is built with a series of fluent calls. Many of those calls have their results assigned to throwaway locals: var id = showStartActivityIntent.PutExtra("C", widgetId), var flags = ...SetFlags(...), var showHomeAction = showHomeIntent.SetAction(ActionHome), var showNavigationData = navigationIntent.SetData(...), and others. The Android Intent setters change the intent in place and return that same instance, so these locals only hold another reference to an object that is already in scope. Nothing reads them. The same pattern appears in the receive path with flags and flags1, in the scheduling code with var id = context.StartService(...), and in the helper that builds the AppWidgetUpdateAction intent with passedId and showRouteId.

The cause is simple: someone captured return values that have no use here. For StartService the returned ComponentName, and for RegisterReceiver the returned sticky Intent, are not checked anywhere in these paths. Keeping the locals brings in analyzer noise and misleading names. For example, id holds an Intent in one method, and flags holds a second reference to the intent, not a flags value.

I considered two other approaches. One is to chain the calls into a single fluent expression. The other is to discard results with the underscore pattern. Chaining would reorder how the code reads and mixes badly with the SetData calls. Those calls read the intent's own ToUri output and so need the earlier PutExtra and SetAction to have already run. Discards would still suggest that the value is worth mentioning. Plain statement calls fit how the rest of the method already works: showStartActivityIntent.SetAction and showWorkIntent.SetAction are already written that way. So I turn each assignment into a bare call and keep every call in its current position.

Order is the main thing to protect. showHomeIntent, showWorkIntent, dataProviderServiceIntent and navigationIntent each build their data URI from ToUri(IntentUriType.Scheme) after the "C" extra is set. That URI keeps the pending intents for different widget ids distinct even though the request code is 0. Those statements must stay in the same sequence. In the receive path, the two SetFlags calls also stay as they are. The second call replaces the first rather than combining with it, and this cleanup should not change the flags that reach StartActivity. Whether that pairing is right deserves its own look.

The same cleanup belongs in the other components that follow the pattern. These are the activity that registers its receiver before starting RouteInfoService, the boot receiver that starts AndroidFloatingCarDataService and possibly AutostartService, the map fragment's RegisterReceiver and SetIndoorEnabled calls, and the package add/remove receiver. In that receiver, the actionCall* names are misleading for package filters and are worth renaming while I am there. I should also search the rest of the project for similar unused captures so the warnings go away consistently.

Behavior should not change, so a test should pin down the built intents rather than the source text. For a given widget id, the start-activity intent should carry AppWidgetEnabledAction, extra "C" and the SingleTop|ClearTop flags. The home, work and navigation broadcast intents should carry their actions, extra "C", and a data URI that encodes that extra. The update-helper intent should carry "C" of 0, the place id, and the optional path extra only when path is non-empty. Comparing these before and after, plus a build with no new warnings, should be enough.